Two gameplay items misbehave. When two characters step into the same twin portal a moment apart, both should come out at its partner, and no pickup-diamond effect should be left showing. Also, restarting the level while a delayed laser is blinking should leave it blinking. Both are needed so co-op play and restarts stay reliable.

The existing laser test only checks that the delayed laser kills along its length and that its blinking object takes both states over a window of frames. Nothing covers a restart during that blink, and the laser's reset path probably leaves the blinking object stuck in one state. The twin item ("1011", keyed with Rkey=4-1 to its partner at x 4) is likewise only tested with one traveller. A second character arriving 0.2 s after the first probably hits some in-transit state the first one set, so it either stays put or leaves the CFXM2_PickupDiamond2 effect active. I still need to read the item code to confirm where each goes wrong before fixing it there.

The tests should pin down outcomes, not internals. For the twin, I place characters 0 and 1 on the entrance 0.2 s apart, wait 2 s, and assert that both x positions are 4 to two decimals and that every scene object named like the pickup effect is inactive. For the laser, after the first blink check I click the HUD restart button, wait 1.5 s, clear the samples, record the blink object over 120 frames, and again require both states.